The Blazor wrapper components, PhasesAnnotation among them, no longer build against the newer ASP.NET Core Components framework. RenderTreeBuilder has moved namespaces, and [Parameter] properties must now be public. The components should compile again and still accept nested child content.

PhasesAnnotation overrides BuildRenderTree and takes a Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the current framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. ChildContent carries [Parameter] but is protected, and the framework now expects public parameter properties. I update both the fully qualified builder type and the accessibility. The override body, the cascading-value frames and their fixed sequence numbers, and OnInit stay as they are. CascadingParameter properties such as DynamicParent can probably stay protected, but that still needs a check. I keep the fully qualified name rather than adding a using, which matches the existing style.

The same two edits are needed in every generated wrapper, including the chart and symbol-palette classes. A build should confirm nothing still references the old namespace. A render test should check that markup nested inside a phases annotation tag still reaches ChildContent.